When the SAP structure code builds a tapered material profile set, it tags the two profiles "Start: " and "End: ". It does this through an unclear member name, eqz, on the IFC material profile. The code should use the readable Description property instead, so the intent is plain and the behaviour stays the same.

Right now, for a tapered section, the code builds a start profile with startSect.axq and an end profile with endSect.axp. It prefixes each one's eqz with "Start: " or "End: " so the two can be told apart in the exported IfcMaterialProfileSet. The end profile is also wrapped in a new IfcMaterialProfileSet that is assigned to mTaperEnd. The name eqz says nothing about what is being changed. The comment says the prefixes separate the profiles, and the field that does that is the profile's description. So I want to read and write Description on IfcMaterialProfile in both places.

Other files in this pass are getting similar renames, such as mSapModel to SapModel and Records to Rows. I still need to check that IfcMaterialProfile exposes a settable Description. I also need to check whether eqz is used anywhere else, which probably needs a project-wide search.

The prefix order and the text stay exactly the same. A test should build a tapered set and check that the descriptions start with "Start: " and "End: ". Because the set in mTaperEnd holds the same end profile object, it should carry "End: " too.